The public entry points of the ImageProcess class (findCircle, findAfCircle, findAfCircle3d, findCircleML, StartInspection, StartMTInspection, DisplayInspection, DisplayMTInspection, StartInterferometer, StartMTInterferometer and PreInterferometer) pass their work to private members with opaque two-letter names such as nr, ns, nt, nu and od. Several of these share a name and differ only by overload. Anyone reading the API layer cannot tell what each call does. The wrappers should name the work they perform so the class can be maintained.

Each public method in this part of ImageProcess is a one-line forwarder. The public names are readable, but the targets behind them are not. nr alone is the target for findAfCircle, findCircleML, StartInspection, StartMTInspection and StartMTInterferometer, and only overload resolution tells these calls apart. nt and ns have the same problem. This class also reaches its state through ref-returning aliases like jh for grayImage and jz for multiImages, and in another file na appears where productCal is meant. The same renaming runs through the other partial files, where those aliases give way to the fields they stand for.

My plan is to give each forwarding target a descriptive name: ProcessMarkingFromBottomGuide, GetCenterPt, findCenterPoint, _centering_buffer_search, _inspection_type, Multi2Val, Matcolorize, DrawIndex, UnwrapPhaseMap, AverageMapTemplate and PhaseMap. I will rename the declarations themselves rather than add wrapper aliases for them. Extra aliases would keep the opaque names alive and add one more layer of indirection. The public signatures stay exactly the same, so outside callers are unaffected.

The risk is an overload going to the wrong new name. I have to confirm that each former overload of nr, nt and ns is renamed according to its own parameter list, and that no other call site inside the partial class still uses an old name. A build catches missing names. It does not catch an overload that silently binds to a different target, so I also need to check that each call still resolves to the body it reached before. A regression test should check that every public entry point produces the same InspectionState, Mat or Point as before on a fixed input image.